Trading history records built from the trading list come out wrong. Each record's price, shares and date are taken from different rows, and whole rows get skipped. Each record should take all three fields from a single row so the trading history matches the source data.

Inside the loop over p_listTrading, the code reads the price from row i. It then reads shares from p_listTrading[i++][1], which also moves the index forward, and reads the date from p_listTrading[i++][2], which moves it again. So one HistoryData pulls its price and shares from one row and its date from the next row. The loop's own increment then skips a third row. The fields get mixed across rows, one out of every three rows is skipped entirely, and near the end of the list the extra increments can read past the last row.

The fix is to stop using the post-increment and index all three reads with the same i. The loop's own increment then moves forward one row per record. I also replace the stale comment, which describes the three-row behaviour as if it were intended. The TryParse calls stay as they are. A test should feed a few rows with distinct values and check that each resulting record matches its own row, and that the count equals the number of rows the loop visits.